When the Internet connection check finds the connection lost, a plugin that needs the Internet, such as QuoteOfTheDay, can still run in that same pass. It should wait instead and run in a later pass that does not find the connection lost. Otherwise it runs without a connection and its work is lost.

At present the requirement test for plugins reads NetworkConnected and InternetConnected, but the checks do not keep them current. wasNetworkConnectionLost records only success. wasInternetConnectionLost queues "Your Internet connection was lost." and returns true, but it never clears InternetConnected. A stale true value is probably what lets a plugin that needs the Internet run in a pass where the check has just failed.

My fix is to take both flags as connected at the start of each notification pass. The check then clears InternetConnected unless a host answered, and the network check clears both flags when no network is available. This depends on the built-in checks coming before the plugins in the list. An alternative is to set the flags only when a check succeeds. With that, a plugin could never run in a pass that has no check enabled, so I prefer resetting to true each pass. I also dispose the Ping.

The test runs a pass with both InternetConnection and QuoteOfTheDay on a machine with no Internet. It should pin down three things. The queue holds only the lost message, the quote plugin's Executed stays false, and a following pass with only QuoteOfTheDay runs it. The test needs the Caelum8 namespace for TTSPlugin.